The arena role item controller casts each hero id to int before loading monster or hero data, as in (int)rankInfo.HeroIdList[i]. The cast adds noise and suggests the value needs narrowing when it probably does not. The same cleanup is happening across the UI code. The wanted outcome is loader calls that read plainly and behave exactly as before.

In the robot branch, each entry of rankInfo.HeroIdList is passed through an (int) cast into LoadCSV_MonsterInfo. In the player branch, the same entry goes through the same cast into LoadCSV_HeroInfo. The cast is only worth dropping if it does nothing. That probably means HeroIdList already holds ints and both loaders take an int. I still need to confirm the element type and the loader signatures. If the list held a wider type such as long, removing the cast would not compile, and the cast would carry real meaning.

I am removing only the redundant casts and changing nothing around them. The quality update through UpdateHeroQulity(rankInfo.Quality[i]) stays, and so does the index pairing between HeroIdList and Quality. The robot and player split stays as well. The unused new C_HeroInFo() before the assignment is a separate cleanup, so I leave it for now. Behaviour should not change, so the main check is that the project still builds. A quick test would open the arena and confirm that robot and player slots still show the same monsters and heroes.